In the Wi-Fi setting dialog, the Name and Password captions don't have enough room to the left of their text boxes. With longer wording, such as some translations, the captions probably get cut off or run under the boxes. The serial-number dialog has the same cramped layout. Both dialogs should leave more room for the captions, keep the same right-hand margin and keep the Write button lined up, so that every language reads cleanly.

Right now txtName and txtPassword start at x=170 and are 200 wide, so they end at 370. btnWrite sits at 238 with a width of 132, which also ends at 370. The client area is 394 wide, leaving a 24-pixel right margin. Everything left of 170 belongs to lblName and lblPassword. Their text comes from the localized resources, and longer strings probably don't fit there. The serial dialog follows the same pattern: txtSerial is at 170, btnWrite at 198, and the client width is 354.

I'll move the input column and the button 40 pixels right in both forms and widen the client size by the same 40. In the Wi-Fi form the boxes then start at 210, the button at 278, and the width becomes 434. The right edges move to 410, so the 24-pixel margin and the alignment of box and button stay the same. I could narrow the text boxes instead. But txtName accepts up to 31 characters and txtPassword up to 29, so narrowing would hide input. Switching the forms to a table layout with auto-sized labels would rework the designer code for a small gain. I'll keep the vertical positions and the sizes of the boxes and button as they are. Before settling on 40, I still need to check the label widths in each culture.

Tests find controls by name, so the move shouldn't break them. What they should pin down is that the dialogs still work: for the Wi-Fi case, the success message appears and the name and password are actually written to the logger.